Several UI test classes each define their own private copies of the same two helpers: one reads a control's text off the main form, the other reads the status strip label. The copies are identical. They should live in one shared place so the test classes stop drifting apart and new tests can use them directly.

Right now TransitPassTests carries a private Text(MineMart, string) that returns Ui.Get<Control>(main, control).Text, and a private Status(MineMart) that reads "toolStripStatusLabel1" through Ui.Get<ToolStripStatusLabel>. RawannaTests and the invoice-style test class have the same pair. DashboardTests has both too, just in different places in the class. SettingTests has only Status. All of these already go through the static Ui helper, so that is the natural home. I add Text and Status to Ui next to Get<T>, and I type them on object rather than MineMart so they work for any form.

I want the existing call sites to read exactly as they do now, so each test file gets using static SolbeRio.Tests.Ui. That lets me delete the private copies without touching any test body. One thing to check: no other private member in these classes should collide with the new static imports. Text in particular could clash with an inherited or local name. The tests themselves should keep passing unchanged, and that shows the shared helpers behave the same as the copies they replace.